When the imager's SaveFile setting is null, saving and reloading the configuration is not covered, and it probably does not hold up today. A null value should save cleanly and load back as an empty string, not as null or an error. The configuration round trip must not break just because no save file has been chosen yet.

The round-trip test in TheImagerTests sets SavePath, JpgQuality, MirrorX, AnnotateScaleBarLength and CurrentCalibrationMode. It calls imager.Save() and reads the XML back. Then it checks that each value reloads. SaveFile is never touched, so a null SaveFile, the state before any save file is picked, goes untested. Writing a null string into the XML element probably throws or writes nothing usable. That needs a look in Save, and the fix may be to write an empty string there. On load, the element should come back as "", not null, so code that reads SaveFile does not have to check for null.

Because the imager is a shared instance, any test that changes SaveFile must put it back. So the constructor's kept array gains imager.SaveFile as a seventh entry, and the teardown restores it with a cast to string, beside the other saved settings. In the round-trip test I set SaveFile to null before Save and assert that it reloads as "". That pins down two things: Save does not fail on null, and the loaded value is the empty string.